In the business history (物品業務経歴) form, a prefecture can be typed as its number, but the number is not kept as the name. After typing "12" in a prefecture cell and saving, reopening the paper does not show 千葉県. I want a typed number saved and shown back as the prefecture name. A name picked from the list should still be kept. Both should hold on papers 1206 and 1207.

Today the conversion lives in dgvBuppinGyomuKeirekiData_CellValidating. For the prefecture columns (所在地県名 and その他所在地県名) it reads e.FormattedValue and writes ConvertPrefName of it into the cell's Value. Validating runs before the edit is committed, so when the grid then pushes the editing control's text into the cell, the typed digits overwrite the name that was just set. The handler also swallows every exception. A number too large for Long makes CLng throw, and then nothing is set at all. Setting e.Cancel or rewriting the editing control's text from inside validation would fight the grid's own commit.

Instead I will drop the validating handler and convert after commit. I will do it in the end-edit path that already post-processes date cells, as a new branch inside the same With block on the cell. It writes a numeric Value through ConvertPrefName(CLng(...)) and anything else through ConvertPrefName(CStr(...)). Empty or unknown input should end up blank. The branch keys on COL_GYOUMUKEIREKI_RENBAN and COL_SEQ_GYOUMUKEIREKI_RENBAN. Those names are unclear, so I still need to confirm that they really are the two prefecture columns. I also need to check whether the surrounding Try handles a CLng overflow. The test opens each paper and types "12" into row 0 of the prefecture column. It picks 東京都 in row 1, saves, closes and reopens, then expects 千葉県 and 東京都.